The map view in the audit tool behaves badly in two cases. Fitting a tiny or single-point box zooms in so far that the next wheel notch jumps a long way. A drag that loses mouse capture, for example when the window is deactivated, leaves the view stuck in drag mode. Fit should stay at a sane zoom level, and a lost capture should end the drag.

The fit currently computes scale as the smaller of w / spanX and h / spanY, times 0.96, with a floor of 1e-5. The spans are clamped to 1 mm, but that only prevents division by zero. A box that is 1 mm on each side still gives a scale of roughly the smaller viewport dimension in pixels per mm. ZoomBy's comment treats 5 px per mm as its ceiling, so after such a fit the first wheel notch probably snaps back toward that limit, and the view jumps. I cap the fitted scale at 5.0 as well, reusing ZoomBy's bound instead of clamping the spans harder. That keeps the aspect and margin logic as it is. It still needs a check that 5.0 really is ZoomBy's maximum. A test should fit a single point and a 1 mm box, then assert the scale is at most 5 and at least 1e-5.

For dragging, the drag flag is cleared only in OnMouseLeftButtonUp. If capture is lost another way, that handler never runs and drag stays true. I override OnLostMouseCapture, call base, and clear the flag. ReleaseMouseCapture in the button-up handler probably raises this event too, and clearing the flag twice does no harm.